Building this helper file produces a stream of compiler warnings: exception variables in catch blocks that are never read, locals that are assigned and then ignored, variables assigned to themselves, and a using directive nothing needs. The noise hides warnings that matter and makes the error handling hard to read, since some empty catch blocks still go through VB project-error bookkeeping that does nothing useful. The file should compile cleanly of these warnings, with every method behaving exactly as it does now: the same return values, the same rethrows, the same connection closing and the same swallowed errors.

Right now nearly every catch in this file names its exception, as e or ex, and then never uses it. Several blocks go further. In the parameter-loading method and the two lookup-edit fillers, the catch calls ProjectData.SetProjectError(ex), copies ex into a local e, and calls ProjectData.ClearProjectError() straight away. Setting the VB project error and clearing it at once leaves nothing behind, and the copy is never read. In the first of these the block then closes baglan if it is open and rethrows, and in the two lookup fillers it swallows the exception. Those outcomes are what I keep.

There are also leftover statements that do nothing. The decimal switch assigns result = result in its default branch, and the comma-to-dot string helper ends with result = result after its if. The XML loop builds a StringBuilder called XmlRapor that nothing appends to, and its catch creates a new Program before rethrowing. The switch also writes result = default and result = decimal.One where plain 0m and 1m say the same thing more directly.

My plan is to use the bare catch (System.Exception) form wherever the variable is unused, not to rewrite the handlers. I am not turning the empty lookup catches into logging, and I am not removing the catch-then-rethrow blocks. A bare throw keeps the stack trace, so those blocks are harmless, and removing or restructuring them goes beyond a warning cleanup. Each catch keeps its current body: close the connection where it does now, rethrow where it does now, swallow where it does now. The self-assignments, the unused StringBuilder and the ProjectData calls can go. Once the StringBuilder is gone, the System.Text using probably has no other user in the file. I need to search for StringBuilder, Encoding and anything else from that namespace before I remove the directive, or the build breaks.

Two edge cases need a look before I delete them. First, new Program() inside the XML catch runs Program's constructor. If that constructor or its field initializers have side effects, removing the instance changes behaviour, so I'll read Program first. I expect it is inert, because the instance was never stored. Second, ProjectData.SetProjectError does touch VB's Err state. Since ClearProjectError runs immediately afterwards, nothing outside sees a difference. The ProjectData calls here all look like this matched pair, though. The Microsoft.VisualBasic imports must stay because Strings.Replace and Conversions.ToInteger are still used.

For the decimal switch, default for decimal is zero, so 0m gives the same value, and decimal.One is exactly 1m. Emptying the default branch leaves result with whatever it held before the switch, which is what the self-assignment did. The reference-number methods keep their SQL text and their Conversions.ToInteger(komut.ExecuteScalar()) returns unchanged.

Tests should pin down the behaviour I am claiming stays the same. The decimal helper should return 0 for case 1, 1 for case 2, and its prior value for unmatched codes. The comma helper should still replace commas with dots. The parameter loader should still close baglan and rethrow when a query fails. The lookup fillers should still swallow a failure without throwing. The grid loader and the print path should close an open connection before rethrowing. Beyond that, a warnings check on the build is the real gate for this work.